The test suite has grown many narrow, overlapping checks, so it is slow to read and maintain. It should keep only the tests that pin down behaviour a user would notice. The duration converter's tests should be trimmed to the one case that matters.

Today Duration_IsMinutesAndSeconds is a theory with three inputs: 0 seconds giving "00:00", 65.9 giving "01:05", and 3725 giving "62:05". Only the last one shows something a reader could get wrong. Durations past an hour keep counting minutes ("62:05") instead of rolling over into hours. The zero case and the fractional-seconds case are probably exercised by the playback and playlist tests, which show durations in passing. They add rows without adding much confidence. The broader pass also drops or folds other narrow tests into end-to-end tests that build the program's real services.

I am turning the theory into a single Fact that converts TimeSpan.FromSeconds(3725) with the invariant culture and expects "62:05". I prefer that to keeping a one-row theory because it is simpler. The test should still fail if minutes ever start wrapping at 60. The truncation of 65.9 to "01:05" is no longer pinned here, so I should check whether some other test still covers fractional seconds.